The advanced distribution graph still declares itself in the old ZENROTOR.BunpuGraph namespace. It pulls in ZENROTOR.Event and ZENROTOR.SequenceAuthController and writes every event score distribution and border type as ZENROTOR.Event.*. The rest of the project is moving to the MJM root namespace, and code that already lives under MJM.* can't see or reference this class cleanly. It also relies on the old names resolving. This file should live under MJM and refer to the event and auth-controller types by their MJM names. The AEU alias should be available here the same way other migrated files declare it. Graph behaviour must not change at all.

This class, AdvancedBunpuGraph, is declared in ZENROTOR.BunpuGraph. It imports ZENROTOR.SequenceAuthController and ZENROTOR.Event. It also names EventScoreDistribution and EventBorder with fully qualified ZENROTOR.Event prefixes in several places: the bunpuData and eventBorders fields, the constructor, setBorderArea, setBorderMarker, setBorderName, drawGraph, setYouType and getScorePosRaito. Other files in the same sweep are moving their namespace and usings from ZENROTOR to MJM, including the sibling BunpuGraph class in the same namespace. Any leftover ZENROTOR.* reference here will either stop compiling once those namespaces are gone or end up pointing at a separate copy of the type.

The fix is a mechanical rename. The namespace becomes MJM.BunpuGraph, the two usings point at MJM, and every fully qualified ZENROTOR.Event.X becomes MJM.Event.X. I could drop the qualification and lean on the using directive instead. I'm keeping the full prefix because the original author probably wrote it to avoid a clash with a similarly named type, perhaps something pulled in by DraveBex, AE or AEWidget. Removing it would mean auditing that ambiguity, which is outside the scope of a rename.

I'm also adding using AEU = DraveBex. Most of the other migrated files declare this alias, so code in this file that later refers to AEU will resolve the same way. This file already has using DraveBex and uses fully qualified DraveBex.FileSets paths in setYouType. The alias is therefore additive and shouldn't conflict with anything.

Edge cases are about name resolution, not runtime. Inside namespace MJM.BunpuGraph, a reference written as MJM.Event.X could be captured by a nested MJM.BunpuGraph.MJM, which is unlikely. The sibling BunpuGraph class and AdvancedBunpuGraph must move together, because they share the namespace and probably share types such as YouType and BorderName. If only one moved, callers would see them split across ZENROTOR.BunpuGraph and MJM.BunpuGraph. The logic in setBorderMarker, setBorderName and getScorePosRaito isn't touched. That includes the up/down direction alternation of the markers and the negative return meaning "no position".

Other things that need to change:
- Every caller that constructs AdvancedBunpuGraph or imports ZENROTOR.BunpuGraph needs its using updated. I still need to find those by searching the project.
- At least one other file still has a plain using ZENROTOR next to using MJM.Sequence. Whether ZENROTOR survives as a namespace at all still needs a look, since that decides whether leftover references fail loudly or silently bind to stale types.
- Any reflection, serialized type name, or string-based lookup that includes "ZENROTOR.BunpuGraph" would break quietly and needs to be checked.

Testing is mostly about compilation plus one behaviour check. The project should build with no ZENROTOR.Event or ZENROTOR.BunpuGraph references left. After that, constructing AdvancedBunpuGraph from an MJM.Event.EventScoreDistribution and an EventBorder array should render the same border areas, marker directions, border names and "you" position as before. A small case with empty border data is worth keeping, because getScorePosRaito has an early path for bunpuData.border.Length == 0, and that path should still hide the element rather than seek.